Some test methods in the Game.Tests suite are named after internal job numbers, for example Job17_RewardLists and Job18_MissionAndBranchLeadToDialoguesBattlesAndConditions. Those numbers say nothing about what is being tested and make the test names noisy. The tests should carry names that describe only the behaviour they check.

Two [Fact] methods in this test class begin with a "JobNN_" prefix. One checks the reward lists of StaticConfigure.ins.bulletinRewards. The other checks that mission 201 leads to its dialogues, battles and conditions. The prefix is a work-tracking label and not part of what the test checks, so I am dropping it and keeping the descriptive rest, RewardLists and MissionAndBranchLeadToDialoguesBattlesAndConditions. The test bodies and their assertions stay exactly as they are.

xUnit finds tests by the [Fact] attribute and not by the method name, so renaming does not change discovery or what runs. Things to check elsewhere: any filter, script or CI setting that selects tests by name, and other test classes that probably use the same "Job" prefix and should be renamed the same way. I also need to make sure the shorter names do not clash with existing methods in the same class. No new test is needed. After the rename, the suite should report the same tests passing under their new names.